In the ribbon group factories, local variables for the built sub-groups have numbered placeholder names like group1, group2 and framesGroup3. These say nothing about what each holds, which makes the layout code hard to follow. Give them names that describe their contents, with the ribbon unchanged.

In the marker length factory method, the wrap group that stacks the radio group above the row with the length label and markerLengthUpDown is stored in a local called group1. That group is then passed to the RibbonGroupViewModel. The comment just above it already says what it holds, so the name is the only vague part. I'll call it lengthSettingsGroup. The frame factory has the same problem: framesGroup and framesGroup2 are the top/bottom and left/right rows, framesGroup3 wraps them, and group2 wraps the thickness field with the enable/disable text. Those become topBottomRow, leftRightRow, sideTogglesGroup and thicknessGroup, so the names match the existing comments.

This is a pure rename. Every constructor argument and its order stays the same, and so do the resources passed to RibbonGroupViewModel. Because of that, nothing else needs to change and the ribbon should behave identically. The compiler catches any missed reference. I won't add a test for a rename, though any existing check on the group's children and their order should still pass.